Reopening the grid context menu on different grids leaves the filter toggle subscribed to every grid it was ever shown for. Stale grids keep flipping the toggle, and the handlers pile up. The toggle should only follow the grid currently targeted.

Today the target-set handler subscribes OnPropertyChanged to m_contextMenu.GridViewModel's PropertyChanged every time a target is set. The only removal happens in OnDestroy, and that removes just one. So each new target adds a subscription, and earlier grids' changes still reach SetToggle. The previous view model is still held by m_filteringMenu.GridViewModel until SetFilters replaces it, so I unsubscribe from that one just before calling SetFilters. That avoids adding a separate field. The first time through it is null, hence the guard. Re-targeting the same grid also works, because it unsubscribes and then resubscribes once. The OnDestroy comment needs updating too. Sibling buttons get the same treatment, and the filtering menu now clears its items on SetFilters.

A test should set target A, then target B, raise PropertyChanged on A, and assert the toggle doesn't change. Raising it on B should still update the toggle.